The SQL-building helpers in this admin class use field and parameter names that mislead readers. The holder for the target table is called `parseCmd`, the column list is `parsefld` while its siblings use a capital letter, the marker for the last processed source document is the opaque `LastN`, dictionary parameters are called `kvp` although each is a whole map of field values, and a single tax in a loop is called `taxs`. Anyone maintaining the INSERT/UPDATE generation has to work out what each name means. The names should say what each thing holds, and the generated SQL and behaviour must stay exactly the same.

The class builds INSERT and UPDATE statements by keeping state in instance fields. SqlPrepareFields clears DictFldVal, empties the value, field and set strings, stores the table name in `parseCmd` and stores the condition in `parseWhere`. SqlSetFld then walks a dictionary and appends bracketed column names to `parsefld` and quoted or raw values to `parseVal`. SqlUpdateFields fills the SQLINSERT template when there is no where clause and otherwise calls SqlUpdate with the table, set list and where. The logic works. The trouble is that the names hide what the fields hold. `parseCmd` is always a table name and is used in place of `[TABLE]`. `parsefld` breaks the casing the other parse fields follow. `LastN` holds the concatenated Branch, Vendor, Type and Doc of an item's OriginalDoc.

I plan to rename `parseCmd` to `parseTable`, `parsefld` to `parseFld` and `LastN` to `LastOriginalDoc`. I also plan to rename the `kvp` parameter of SqlSetFld and SetFields to `fieldValues`. The name `kvp` suggests a single KeyValuePair, and the foreach already uses `kv` for each pair, so the two names read badly together. In SaveTaxesSales the loop variable `taxs` becomes `tax`, which leaves `Taxes` and `Taxs` as the plural names on the collection path.

A larger rework is possible. SqlPrepareFields, SqlSetFld and SqlUpdateFields could pass a small builder object around instead of sharing mutable fields. I am not doing that here. The goal is readability with no change in behaviour, and changing how state flows through a path that builds dynamic SQL would need far more review than this task justifies. Renaming leaves every string that is built identical.

The edge cases are mostly about completeness. Every read and write of the old fields has to change. That covers the declarations, SqlUpdateFields, SqlPrepareFields, SqlSetFld, the reset of `LastOriginalDoc` at the start of SaveUpdateItems, and the comparison and assignment in the item loop near the KeepOriginal check. A missed reference in C# fails to compile, which gives me a safety net. Still, I need to search the rest of SqlSetFld and the surrounding methods for any other use of `parsefld` or `parseCmd`.

SetFields is public, so its parameter name is part of the visible surface for callers that pass named arguments. I should search the solution for `kvp:` to confirm no caller does. The XML doc `param name` tag on SetFields has to change with the parameter, or the documentation warning will come back. Parts of the class I am not editing may still use `LastN` or `parseCmd`. The compiler will report those, and I will fix them as part of this same rename.

A test should confirm that the output is unchanged. For a given table, condition and dictionary, SqlUpdateFields should return the same INSERT text when the where is empty and the same UPDATE text when it is not. The column order should follow the dictionary, and values the HasValue check rejects should still be skipped. It is also worth pinning that the delete-if-no-detail block in SaveUpdateItems is emitted once for each change of original document, not once per item. That confirms `LastOriginalDoc` is still reset and compared the same way.